The generated DTO classes in the view and table namespaces mark each property with two column attributes, one for the NPoco data mapper and one for our own reflection utilities. Both are written with short names, so they depend on how the compiler resolves the imported namespaces. Since both namespaces expose a column attribute, these files are ambiguous or fragile and can fail to build. Each property must plainly carry both attributes, so the files build reliably. Mapping must not change: same column names, same nullability, same behaviour for NPoco and for reflection-based code.

Each property in the BilledAssignmentGetAccountForCallSync DTOBasic has two attributes, [Column("X")] and [ColumnAttribute("X")]. They are meant to bind to two different types: the NPoco column attribute, which maps rows, and the column attribute in Unique.Utilities.DTO.Reflection, which our reflection code reads. Both namespaces are probably imported in these files, and both appear to define a type named ColumnAttribute. If so, the short name Column and the full name ColumnAttribute can each resolve to either type. The compiler then reports an ambiguity, or quietly binds both attributes to one type, and the other consumer never sees its attribute.

I want both attribute names fully qualified: Unique.Lib.NPoco.Column for the mapper and Unique.Utilities.DTO.Reflection.Column for the reflection side. I could add a using alias per file, or drop one of the usings. But these classes also use other types from both namespaces, such as TableName and TableOrViewAttribute, so dropping a using is not an option. An alias would add one more local naming convention to every file. Full qualification is verbose, but it is explicit and needs nothing from the surrounding usings. The column strings stay exactly as they are, Start_Billing_Date and the others, and so do the property types, including the nullable Guid? and DateTime? members and the non-null StartBillingDate. The existing comments on nullability still hold.

The same pattern repeats across many generated DTOs: other BilledAssignment views, SetDeviceByOwner, and the VendorInvoiceImportedCharge table. That table also has PrimaryKey on the class and PrimaryKeyAttribute on the GUID property, which clash in the same way and need the same qualification. While I am in those files, some usings that nothing references any more, such as Unique.CoreBase.SQL and the Cairs meta namespaces, can go. I should check that each one is truly unused before removing it. The order of the two attributes on a property varies from file to file. That does not matter for attribute lookup, so I will leave the order alone.

A test should check, for at least one DTO, that each property carries exactly one attribute of each of the two column types and that both give the same column name. It should also check that NPoco still maps a row from the view onto the DTO. Beyond that, the key proof is that the whole solution compiles with no ambiguity errors, and that existing reflection-based code still finds its columns.